The single-line `if` statements in the GM panel's OnGUI handler run the condition and the action together, which makes the toggle and send logic harder to read and easier to break when edited. They should use braced blocks, as the rest of the codebase probably does, with behaviour unchanged.

In OnGUI, three conditionals put their bodies on the same line with no braces. The GM button flips m_bShowPanel. An early return happens when the panel is hidden. The Send button calls SendGMCommand. Each works, but a braceless one-liner invites a later edit that adds a second statement which ends up outside the condition, especially around the early return that gates the rest of the panel.

I'll give each body its own braced block on separate lines and leave the conditions, Rect values, control name and call order exactly as they are. The only risk is a copying mistake that changes behaviour. The panel needs a quick manual check: GM toggles it, hidden means no text field is drawn, and Send still dispatches the command.